Opening the tire image editor from either read's image in this selector does not keep the selector around: after the editor closes, the user does not come back to it. The editor should open over the selector page and the selector should show again once the editor closes. That way the user keeps their place, and the edited image can go to the read that is selected at that moment.

Both handlers, for the first and the second read image, open the editor with the generic pageService.DisplayPage<TireImageEditorPage>(TaskGuids.Patroller.TireImageEditor). They then set TireImage from m_firstReadImage or m_secondReadImage and hook PageClosed to OnPageClosed. The generic call takes no option for what happens to the current page. It probably takes the selector's place rather than stacking over it. I will switch both handlers to the non-generic DisplayPage(guid, false) and cast the result to TireImageEditorPage. The exact meaning of that boolean in the page service still needs a look. The left pane's viewer call passes true, true, so the flags clearly control how a page is shown.

The cast throws if the service returns some other page type for that guid. I accept that, because the guid names the editor. The null check on pageService stays. I will also update the comment so the next reader knows the selector shows again when the editor closes. OnPageClosed still removes its handler and uses m_selectedRead at close time. A test should open the editor from each read, close it, and check three things: the selector is visible again, OnPageClosed runs once, and the edited image goes to the read selected when the editor closed.